There is no test today for what happens when a player clicks exit in the world boss copy and then declines the confirmation. Declining should resume the copy that the exit paused and leave the game in a state that can move on. This needs coverage because a copy left paused after a cancel would stall the battle or block the next map transition.

The flow I want to pin down runs like this. The player enters map 40001, waits for the battle view, and clicks btnExit on MainTopRightView. The client probably sends a pause request (module 8, command 6) and then shows a confirm dialog whose tips text is LanguageManager.GetWord("BossTipsView_200"). Pressing the cancel button at "tanchuang1/btn_quxiao" should send the resume request (8, 7). The existing tests in this class drive flows through Enter and Frames and check net.sent, so I add one more test in the same style that simulates the clicks directly. I need one extra using, for ConfirmMgr in com.game.Public.Confirm.

One edge case is shared state. An award from an earlier copy may still hold AwardControl, so I set CanInterrupt to true before the exit click, or the exit could be refused. I wait for the confirm view by matching its tips text, not just checking that some dialog exists, so a leftover dialog does not match by mistake. Finally, I call Enter(10001) so that leaving to a normal map still works after the cancel and later tests start clean. The test should assert that 8/6 is sent on exit and 8/7 is sent on cancel.